The quest dialog shows a quest's title and task progress, but the player gets no way to jump to where the work is done. Quests should be able to name an action, such as highlighting the grocer upgrade in storage. A quest that has one should show a "go" button that closes the dialog and performs that action. A quest without one should not show the button.

Today the quest view fills _titleLabel and _tasksLabel from the quest data and offers only a close button. QuestViewController already tracks _selectedQuestId and has CloseDialog. The quest data will gain an action string, and a registry will resolve commands like "highLightUpgradeGrocer:6010000" by the part before the first colon. So the view needs a _goButton that is active only when the action is non-empty. The button forwards to the controller, so the view keeps no logic of its own. The controller loads the quest by _selectedQuestId and reads its action before calling CloseDialog. I read it first because closing may tear down dialog state, and the highlight has to appear after the dialog is gone rather than under it.

Perform returns false when no action matches. The button then just closes the dialog, and I think that is acceptable for now. The game start-up has to register its storage-upgrade action. A test should open quest 6, tap GoButton, and check two things: the quest dialog is closed, and the storage upgrade highlight is active.